In the fire-resistant floor-area table printing routine, the local declarations for tenkyokuLimit and cc come before the comment block that describes the routine, splitting the header from the top of the method. The declarations should follow that header so the method reads top-down. Printing must not change.

W opens with two plain Dim statements, tenkyokuLimit and cc, both Single. Only after them comes the comment explaining what the routine draws and which variables it writes, tenkyokuLimit and cc among them. So the reader meets the names before the explanation of what they hold. The same kind of declaration shuffling is happening in sibling routines of insatu, such as 仕様表, PrintSetugoTable and d, so this is a tidy-up pass and not a fix.

I move the two Dims below the comment, just under the ThinLine constant and before ThinLine3. Both are still declared before any executable statement. VB locals are usable only from their Dim to the end of the enclosing block, and both Dims still sit at procedure level before any executable statement, so neither the types nor the default zero initial values change. No behaviour changes, so no new test is needed. At most, check that the printed table output stays identical and that the build has no new warnings.